On FCL0508 pages, and for the BECTY_ID box on FCL0205, clearing the description field can blank it on the wrong record. This happens whenever the grid is sorted or filtered, because then the visible order differs from the stored order. That silently corrupts another record. The blank should always land on the row the user actually selected, however the grid is arranged.

Right now both branches, the FCL0508 one and the FCL0205/BECTY_ID one, write the blank through objDataRowCurrent.Table.Rows[objDataGridCurrent.SelectedIndex]. SelectedIndex is a position in the grid's view. Rows is indexed by position in the underlying DataTable. The two agree only when the view shows the table unsorted and unfiltered, which is exactly what the existing comment warns about. Once a user sorts a column or a filter hides rows, the index points at some other DataRow, and that row's GsDescription column gets emptied.

The fix is to go through SelectedItem. It is the DataRowView the user picked, and its Row is the correct DataRow regardless of the view's order. I'll cast it to DataRowView in both branches and update the comment to match.

I considered looking up the row by some key instead, but SelectedItem already carries the row. This cast assumes the grid is bound to a DataView, which probably holds, since the old code treated SelectedIndex as a row of that table; that is worth confirming.

If nothing is selected, SelectedItem is null and the cast yields null. The old code would instead index with -1, so neither version handles that case well, and it may need a check.

A test should sort and filter the grid, select a row that is not at its stored position, trigger the clear, and assert that only that row's description is blanked.